The coloring page index loses pages. If a name in ColoringPageOrder has no matching resource, every page after that name disappears from the index. Also, when a saved drawing has the same name as a page, the panel shows two thumbnails for it: a stale one that nothing refers to any more, and the new one. The index should list every available page once, in order. It should skip unknown names, and a saved drawing should simply take the place of the page that shares its name.

At present the ordering loop writes each matched sprite into SortedColoringPageResources at the slot of its name. A name with no resource leaves a null there, and the listing loop stops at the first null, so later pages are never listed. I could make the listing loop skip nulls instead. I'd rather move the non-null sprites to the front, pad the array back to its original length with nulls, and set indexColoringpage to the count of non-null entries. This matters because the next step appends unlisted sprites starting at indexColoringpage and only checks for duplicates in the slots below it. With the index at the count, appended sprites land right after the ordered ones and the duplicate check still covers them. When every name resolves, nothing changes. The compaction uses Where, Concat, Take and Count, so System.Linq has to be imported if it isn't already.

In AdSavedThumb, ColoringThumbNails[naam] is overwritten with a newly instantiated prefab. Any earlier thumbnail under that name is orphaned but stays in the panel. I'll destroy the existing GameObject first. Destroy is deferred to the end of the frame, so checks on the child count should run a few frames later. A test should place a name with no resource ahead of a real page, save a blank page under that page's name, and then assert that the panel has one entry per name and that the entry in ColoringThumbNails is the clear drawing.